The test project has server tests for the BAL calls, but no tests that play the app's own screens, such as login, sign-up and forgot-password, against the test server. New screen-level tests need the same sign-up, token and password helpers the server tests already use.

In ServerTests, the constant Password and the helpers NewEmail, J, SignUp and Token are private statics. SignUp registers a fresh email through AuthenticationBAL.SignUpUser and asserts the success reply. Token reads access_token from GetToken. The new job tests and their driver need the same steps: sign up a user, log in with the shared password, and fetch a token to seed a saved session. Copying these helpers would split the password and the reply checks across files.

So I am making them internal. Public is not needed, since everything stays in one test assembly. The job tests can then bring them in with using static ServerTests, and the driver can call ServerTests.SignUp and ServerTests.Password directly. Token's default argument still refers to Password, which is fine. The job tests should share the "server" collection, because they use the same test server. The helpers do not change in behaviour, so the existing server tests should pass unchanged.